The builder panels and the builder manager reach the application context under two different namespace names. Some calls go through Core2.AppContext and others through RssManagement.AppContext, even when they want the same instance, its settings or its editor. This makes the code confusing and fragile. Every reference should go through the single Charting.AppContext so there is one consistent way to reach the application context.

Right now ProfilerPanel takes a Core2.AppContext in its constructor. It reads settings for each ProfilerStatementRow from Core2.AppContext.Instance.GetSettings(). The editor, used both for jumping to a statement on double-click and for fetching statement text with GetLineText, comes from RssManagement.AppContext.Instance.Editor. BuilderPositionsHistoryPanel, BuilderTradesHistoryPanel and BuilderManager mix the two names in the same way. That covers settings, editor, BackTesterPanel, stopFormatChart, debug mode, BuildMode and TabStrip. The context is meant to be one object, and Charting.AppContext is the name it should be reached by, so I'll retarget every reference to Charting.AppContext. This is a type reference change only and should not touch any logic.

I'm not adding a shim or alias that keeps the old names compiling. That would leave the split in place. Each call site names the type directly, so it's cleaner to update them. The panel constructors and BuilderManager's Context and GetMainForm both change, so anything that constructs these panels must now pass a Charting.AppContext. That probably includes other files, which still need a look. I'll also search for any remaining Core2.AppContext or RssManagement.AppContext references. Tests should check that the panels build with the new context type, that profiler rows still get settings and statement text, and that double-clicking a row still calls GoToLine with the statement's start line and column.